Many buttons and labels on the GSeP9 panel of the GSentw form do nothing. Clicking the Arb, AS, snapshot, AW, step, step-reset, Stwg and history controls has no effect. Hovering over them shows no tooltip, and the hover image never changes. Pressing the mouse on GP9BVtf does not switch its mode. The handler methods for all of these exist, but the controls never call them. Each control should again react to click, mouse-down, mouse-enter and mouse-leave exactly once per event, so the strategy and step controls are usable again.

The form class has a complete set of handler methods for the GP9 controls: GP9BArb_Click, GP9BAS_Click, GP9BVtf_MouseDown, GP9BSnl_Click, GP9BAW_Click, GP9Stdn_Click, GP9LStepr_Click, GP9Stwg_Click and GP9Hiup_Click, each with MouseEnter and MouseLeave partners. None of them carries a Handles clause. Unless something attaches them at runtime, they are plain private subs that nothing calls. That matches the symptom. The toggles on GP9BFlArb, GP9BFlAS and GP9BFlVtf never flip, TTa never shows a tooltip, and GSeagb never restores the images on leave.

I will put the wiring on each method with a Handles clause naming the control and event, for example Handles GP9BArb.Click and Handles GP9BVtf.MouseDown. The code itself suggests two other routes: AddHandler calls in the constructor or Load, or designer-generated wiring. Handles is the normal VB form for fixed controls, and it keeps the event next to the code that reacts to it. The same problem runs through the sibling partial files of GSentw, such as GP9LHi, GP9BVtg, GP9BSM and GrAutorefresh.Tick, so those get the same treatment and the whole form stays consistent.

Double wiring is the main risk. If any AddHandler for one of these events still exists in the designer file or in startup code, the handler will run twice per event. For the toggles that is worse than running zero times. GP9BArb_Click flips GP9BFlArb from "i" to "a" and back within one click, so the button looks dead again. GP9BAS_Click and the right-button path in GP9BVtf_MouseDown flip their flags the same way. GP9BSnl_Click and GP9Stdn_Click would not OR into GrSmARef twice, because the first call trips their guards. I need to search the project for remaining AddHandler calls on these controls and remove them. Handles also requires each control to be declared WithEvents, which the designer normally does, but that is worth confirming.

Several handlers serve more than one control and tell them apart by sender.name. GP9BSnl_Click and its enter handler check for both "GP9BSnl" and "GP9BSns". GP9Stdn_Click and its enter handler also check "GP9Stup". GP9Hiup_Click reads the sender name too and treats any other sender as empty. The Handles clauses I am adding name only GP9BSnl, GP9Stdn and GP9Hiup. GP9BSns, GP9Stup and the history-down control therefore still need a look. If they are meant to share these handlers, they must be listed on the same Handles clause, or they stay unresponsive.

The handler bodies do not change. Only the wiring changes. GP9BAS_Click still toggles only while GP9BFlArb is not "i". GP9BSnl_Click still exits when either snapshot flag is "a". GP9Stdn_Click still acts only while GrSmARef is zero or less. GP9LStepr_Click still picks Syn_Click or Stepr_Click depending on whether Estepdifferenz is 0.

A test should click each control once and check that its flag changes exactly once. GP9BArb should take GP9BFlArb from "i" to "a", and a second click should call GSentwinit("i"). GP9BAS should toggle only when Arb is active. Right-clicking GP9BVtf while it is active should swap GP9FlVT between "V" and "T". For hover, entering each control should call TTa with its tooltip index, such as 62, 66, 71 or 82, and set the hover image; leaving should call FormToolTipCl and GSeagb. A snapshot click should raise GrSmARef once. The test should also check that a second snapshot click is ignored while the flag is "a".